In the CG viewer (adv_cg_check), the right-hand "＞" arrow button is drawn on the left button's layers. That can put its frame, box and arrow glyph in the wrong stacking order. It also lets it collide with the left button's pictures. The right arrow should sit on its own layers, just as the left one does.

In the block that builds the right-hand navigation button, the code works from right_pos and draws the "＞" glyph, yet it takes every layer from left_layer_no. The frame goes on left_layer_no, the box from dorrow.pic_box on left_layer_no + 1, and the text on left_layer_no + 2. This reads as a copy-paste slip from the left-button block. The result is that both buttons draw onto the same layer numbers. Depending on how picture.waku_print and the layer system handle a shared layer, the right button may stack wrongly against other pictures, or it may clash with the left button.

The fix is to switch those three assignments to right_layer_no, keeping the same offsets of +0, +1 and +2 so the frame, box and text keep their order. I would rather do this than compute the right button's layers from left_layer_no with some extra offset. A right_layer_no already exists for exactly this use, and matching the left block keeps the two symmetric. I still need to check where right_layer_no is set, to be sure its three slots don't overlap other layers. A test should show that the right button's pictures end up on right_layer_no through right_layer_no + 2.